In the SV view, the employee the user selects is not kept. After the view records a selection, asking it for the last selected index gives back something else, even though the office configuration does get the new value. The view and the configuration should agree on the selected employee.

SetLastIdx writes the index as an int at byte offset 924 of the CPerStSVView block, then copies it into Quanedex.Common.DConfiguration.OfficeSelectedEmployee. The configuration side is fine. The view side probably is not: GetLastIdx most likely reads the field at 920, so a round trip through the view fails. The write at 924 also likely overwrites whatever field sits next to it. I will move the write to 920 so it hits the field the getter uses. I could move the getter to 924 instead, but other code probably reads the field at 920 as well, so the writer is the part to fix. That still needs a look, along with any other accessor that uses 924. The assignment to the configuration stays as it is.

The test should pin down the round trip. It sets a value, reads it back through GetLastIdx, and checks that the configuration holds the same value. It uses a zeroed 940-byte buffer so both offsets fall inside it. Because DConfiguration is static, the assertion on it depends on shared state that other tests may also touch.